The realtime team PvP party-setting page no longer builds against the current shared packet and error-code definitions. It still uses the old packet id names, the old success error code, and type references that no longer resolve the way it expects. The page needs to compile again and keep its current behaviour. That behaviour covers registering its realtime-match and reconnect handlers, accepting exit answers by party key, and closing after a successful reconnect. It matters because the party screen for team PvP cannot ship while this file breaks the client build.

Today the controller registers six packet handlers in Awake. They cover party room data, exit-party answers, kick-user notices, start-matching notices, party member notices, and reconnect answers. Each is keyed by an upper-snake member of CGPacketId such as REALTIME_MATCH_EXIT_PARTY_ANS or RECONNECT_ANS. The exit-party and reconnect handlers take their success path only when packet.ErrorCode equals ErrorCode.SUCCESS. The file also imports GameA.Data and aliases Player to M2Client.Player.

The shared packet definitions have moved to a new naming scheme, with ids spelled as GC_ followed by the packet class name and PacketId. The sibling controllers are moving the same way. PagePartySettingRealtimePvpController now registers GC_RealtimeMatchExitPartyAnsPacketId, GC_ReconnectAnsPacketId and similar ids and checks success against ContentsErrorCode.SUCCESS, and PageRealtimePvpMatchConfirm now registers GC_ReconnectAnsPacketId and similar ids. The old names here therefore no longer resolve, and neither does ErrorCode.SUCCESS. The fix follows those files. I map each registration to its GC_ counterpart, leaving the handler method bound to it unchanged, and compare against ContentsErrorCode.SUCCESS. I keep the direct comparison this file already uses instead of copying the (int) cast from the realtime PvP controller, because this file never cast before. Whether ErrorCode on these packet classes is typed so that the comparison compiles cleanly still needs a look when I build.

The type references need their own care. The Player type the page relies on probably no longer sits in M2Client, so I point the alias at the top-level Player. The odd-looking self-alias leaves the name usage in the body alone. GameA.Data is probably gone or no longer needed, so I drop that import. Once the namespaces shift, PcClassData probably becomes reachable from more than one imported namespace. An explicit alias to M2Client.PcClassData keeps every existing use pointing at the same type without touching the method bodies. I could fully qualify each use site, but that would spread churn through a long file for no gain.

Behaviour should not move. The TempKey rule in the exit-party handler stays as it is: zero matches any party, and a non-zero mismatched key is dropped. A successful reconnect still drops party state and closes the page without sending an exit request. Correctness rests on the renamed ids carrying the same wire values as the old ones. It also rests on ContentsErrorCode.SUCCESS having the value the server actually sends for success. I can't confirm either from this file alone, so both need checking in the shared definitions.

Other files are moving in step. PageQuickPVPSelect, for example, also picks up StageType.NONE, StageType.WORLDBOSS and ContentsLock.BATTLE_FIELD. Any remaining references in this controller to renamed enums or ids, beyond the ones I'm touching, should show up as build errors, and I'll sweep them the same way.

For tests, I want to pin down three things. First, that Awake registers a handler for each of the six GC_ ids and that each dispatches to the intended method. Second, that an exit-party answer with ContentsErrorCode.SUCCESS and a zero TempKey takes the success path, while a non-zero key for another party does not. Third, that a successful reconnect answer closes the page without sending an exit request, and that a non-success code leaves the page as it was.